The end-to-end game test never checks how buffs appear to the player. I want it to confirm that a buff puts a badge on the seat and a line in the side panel until the buff ends. It should also confirm that a card-holding buff lists its cards in the side panel. A regression here would go unnoticed otherwise.

The existing scenario ends once it has checked the clear-card list, the hand and Seat(4) being dead. No part of it covers buff messages or the side panel. I want to extend that same test instead of writing a new one, because the game state is already set up there. I'll take ExtraInfoWindow.Instance.Cache[3] as carol's panel and send a "jiu" buff reply with payload 3, 1. That should show carol.m_BuffSimple with the text "酒", and the panel's single ExtraStatusWindow should end with "+1". A second "jiu" reply carrying only the seat index should count as the buff ending. The badge should then hide and the status window should go away.

I'm reading the seat-then-value meaning of the payload from how I use it, so I still need to check it against the reply handler. The UI updates asynchronously, so the first assertion after each reply waits through Host.StepUntil. Last, I'll send a "muniuliuma" buff to seat 2 with card 21. Seat 2's cache should then hold an ExtraCardWindow with exactly one card. That pins down the card-buff path too.